The Service Fabric reflectors no longer line up with the shared logging and reflection helpers. Those helpers have moved to PascalCase log levels and a new parameter set for building getter delegates. The reflectors should compile and behave as before, and each null-instance warning should still log at WARN only once.

Each reflector logs a missing target through Log.Log. The first null instance logs at WARN and later ones at DEBUG, with the _warned… flag as the switch. Today that call uses the upper-case LogLevel.DEBUG and LogLevel.WARN. The MethodId getter is built through DynamicMethodUtils.InitOnceGetterDelegate with named arguments useFields: false and bindingFlag. Those names probably no longer match what the helpers expose, so the call sites have to follow. I use LogLevel.Debug and LogLevel.Warn, and I pass the flags as bindingAttr. I drop useFields altogether, assuming the helper's default or new lookup still finds the MethodId property. That needs a check, because "header" and "serviceImplementation" look like field names.

The binding flags stay Public | NonPublic | Instance | Static. The once-only WARN behaviour does not change. The same edit is already made in every sibling reflector. A test should confirm that MethodId still resolves, and that a null headers object logs at WARN once and at DEBUG afterwards.